The unit-spawning code uses unclear names for the spawned unit's GameObject. The character skin-change overload calls it `obj`. The NPC skin-change overload calls it `prefab`, although it receives the live instance taken from the object pool, not a prefab asset. The spawn routine also uses `obj` throughout for positioning, naming and layer assignment. Readers can wrongly think the NPC path edits a shared prefab. One clear, consistent name for the spawned unit object is wanted across the skin-change helpers and the spawn routine. Runtime behaviour must stay exactly the same.

Today the spawn routine gets a GameObject from `ResourceManager.Instance.GetObjectFromPool` using the character's `resourceFileName`, activates it, and applies a skin. For player units that are not "Player" it calls `ChangeSkin` with the `CharacterData`. For "Player" it calls `ChangeSkinForPlayer`. For enemies with NPC data it calls the `NPCData` overload. It then fetches the `Character` component, places the object at `bornConfig.BornPosition` or an entry from `groundBornPosition`/`skyBornPosition` (random except for Magic units), names it "Player…" or "Enemy…" with a running number, sets the layer, and records `BornPosition` from the final transform. All of this works on a local called `obj`.

The naming is the problem. The `NPCData` overload of `ChangeSkin` calls its parameter `prefab`. In the "999" branch it sets `initialSkinName` on the `SkeletonAnimation` found on that object. With the name `prefab`, that reads like a change to the shared asset that every later spawn would inherit. In fact the caller passes the pooled instance it just activated, so only that unit is touched. The `CharacterData` overload uses `obj` for the same kind of argument. So the two overloads name one concept two ways, and the spawn routine reuses the generic `obj`. That makes the flow from pool to skin to placement harder to follow than it needs to be.

I want one descriptive name for the spawned unit's GameObject: `unitObject`, used for both `ChangeSkin` parameters and the local in the spawn routine. I considered `character`, but that name already holds the `Character` component fetched from the same object, and reusing it would blur the line between the GameObject and the component. `instance` is clearer than `prefab`, but it says nothing about what the object is in this game. `go` and `obj` are the generic names I am trying to replace. `unitObject` fits the team and spawn vocabulary the code already uses and stays clearly a GameObject.

This is a pure rename. No condition, index range, string or call order changes. The `Random.Range` bounds, the `bornConfig` null checks, the layer names, the name format and the `startFacingDirection` assignment for enemies must come through character for character. Each rename has to cover every use inside its own scope. In the spawn routine that means every position assignment in all three `CharacterType` branches for both teams, every `name` assignment, both layer assignments, the `GetComponent<Character>` call and the final `BornPosition` read. Missing one would fail to compile, since `obj` would no longer exist, which is a useful guard.

Both overloads are private and called positionally from this same routine, so no caller needs an argument-name change. It is still worth a quick search for named-argument calls such as `prefab:` or `obj:` elsewhere in the class, and `ChangeSkinForPlayer` probably deserves a look so its parameter name matches. I am leaving that method alone here because it is not part of this rename. The doc comments above the overloads describe behaviour, not parameter names, so they stay accurate.

For verification, the project must compile. A spawn test should then give the same results as before. A player ground unit should land at `bornConfig.BornPosition` when a config is given, with the "Player" layer and the expected name. An enemy sky unit without a config should use a `skyBornPosition` entry, the "Enemy" layer and `startFacingDirection` of -1. An NPC with skin data should show its skin on the spawned instance. In each case `character.BornPosition` should equal the object's final transform position.